A torpedo that strikes an animal or a slow rock can sometimes count its hit more than once. The animal takes extra damage, or the rock gets hit twice, and a second explosion appears, probably when several contacts are reported before the torpedo disappears. Each torpedo should deliver exactly one hit and one explosion, so that damage and effects stay predictable.

In CS_Torpedo's collision handling, the "Animal" case looks up CS_Animal on the other collider's parent, calls Damage with the torpedo's velocity and batHit, asks the ExplosionManager for an explosion, and then calls Erase. Case 0 of the "Rock" branch (the slow rock) does the same with eRock.TorpedoHit. Nothing stops these cases from running again. Erase probably does not remove the object at once, since Unity destroys objects at the end of the frame. So if the torpedo touches two colliders under one animal, or an animal and a rock in the same step, every callback deals damage and makes another explosion.

I plan to guard both cases with the torpedo's zombie flag. The first contact sets it before it does any work, and any later contact does nothing. I'd rather use a per-torpedo flag than disable the collider or check inside CS_Animal, because only the torpedo knows it has already been used. I still need to check that zombie is declared and whether the other cases, such as the other rock kinds, should respect it too. A test should make one torpedo overlap two animal colliders in one step and then assert that Damage is called once and only one explosion appears.